When several pages of the settings window are used in one session, a page can overwrite what another page saved. A page keeps the settings it loaded at first. If another page then saves something stored in the same device property, such as drag lock, and I come back and press Apply, the old values go back to the device. Each tab, when selected, should show what the device holds at that moment, so that Apply writes only what I changed on that tab.

Today only OnDefault refreshes the gesture and edge-swipe pages. It passes Configuration.Instance.GetDefaultTouchpadGestureSettings or GetDefaultTouchpadMetroUIGestureSettings into RefreshGestureSettings. When a tab is selected again, OnPageSelectionChanged just toggles pageButtons and stops the demo clip on pages that are left. The view model keeps whatever it read when it was built. The device words are shared across pages: DP_1FGestures holds both the select flags and FLAG_DRAGLOCK. So a later Apply from a page with stale data writes back bits that another page has since changed.

The fix I want is to re-read the device whenever a tab becomes selected. The device-read path and the defaults path differ only in which Configuration getter they call, so I'll pull the body of OnDefault into one method that takes a flag. OnDefault calls it with true, and selection change calls it with false. I prefer this to having every page's save tell the other pages to reload, which would tie the pages to each other.

One edge case is that SelectionChanged bubbles. ListBoxes and ComboBoxes inside the pages raise it too, and refreshing on those would throw away edits in progress. So I refresh only when e.AddedItems contains pages.SelectedItem.

A test should save drag lock through the sensitivity settings, then refresh a GestureViewModel from GetTouchpadGestureSettings, change one-finger activate, and apply. It should then assert that DP_1FGestures still has FLAG_DRAGLOCK. Other pages, such as the buttons page, probably need a similar look at their stale-model saves.